The cycle accounting is being reworked: the scheduler's cycle counter is moving to a signed type, and the ROM fetch cost helper is taking unsigned arguments. Once that lands, the monster-data accessors in this file (GetWeight, GetSize, GetBaseHP, GetPokemonType, GetRecruitRate and the rest) no longer build, because their up-front cycle charges mix an unsigned literal with the new signed values. These accessors should compile against the new types and charge exactly the same cycles as before, so that emulated timing and event servicing do not change.

Each accessor here starts the same way. It masks the return address out of R14 and charges a fixed cost up front: `3UL` plus `CPUTiming.ROMFetch(...)`, with constant arguments that vary a little between functions (6, 7, 8, 9 or 10 for the first argument, then 1, 2, 1, 2). If `Scheduler.Cycles` has reached `Scheduler.NextEvent`, it calls `Recomp.HandleEvents(ctx)` before the body reads memory. The `3UL` suffix only fit while the counter and ROMFetch's result were `ulong`.

The rest of the rework shows that the counter is becoming signed. One caller now keeps a local `long cycles = Scheduler.Cycles + 2 + ...`, and the `(ulong)2` casts elsewhere are being dropped. ROMFetch's parameters become unsigned: a wrapper casts its int arguments to `uint`, and a ternary now produces `1u : 2u`. In C#, adding a `ulong` to a `long` does not compile, because no built-in operator takes that pair. So every `3UL + CPUTiming.ROMFetch(...)` here is now a build error. The likely reason for the signed counter is that the code subtracts from it, as in `Scheduler.Cycles -= CPUTiming.SequentialSaving(...)`. With a signed type, an adjustment that dips below zero shows up as a negative number instead of wrapping to a huge value. I have not confirmed that this was the motive, though.

The fix is to write the constant as a plain `3`. As an int literal it widens implicitly to `long`, and the sum keeps the same value. The code hints at two other options. One is an explicit `(long)3`, which is noise. The other is to cast the ROMFetch result back to `ulong`, which would bring the unsigned arithmetic back and work against the rework. A plain `3` matches how the other call sites are being tidied, where `(ulong)2` becomes `2`. The ROMFetch arguments can stay as they are, because they are small non-negative constants and convert implicitly to `uint`. No casts or `u` suffixes are needed in this file.

On edge cases: every value involved is a small positive constant, so the charge is unchanged. `3 + ROMFetch(8, 1, 2, 1, 2)` gives the same number as before, only typed `long`. A signed 64-bit counter still has plenty of range, so overflow is not a practical concern. One thing still needs a look: the comparison `Scheduler.Cycles >= Scheduler.NextEvent` only means the same as before if `NextEvent` has the same signedness as the counter. If `NextEvent` stayed `ulong`, that comparison would also fail to compile.

The same edit has to be made wherever the codebase adds a `UL`-suffixed literal or a `(ulong)` cast to the counter. Call sites that pass floats, bools or named arguments to ROMFetch also have to switch to plain positional integers: forms like `6f`, `wait32: false` and `cycleFirst:` no longer match its signature. The rest of this file is probably built on the same template, so I will check all of it, not just the accessors I have looked at. I will also check any other code that stores `Scheduler.Cycles` in a `ulong` local.

For tests, the first check is simply that the whole project builds. Beyond that, a test should pin the exact cycle charge of a few of these accessors, for example GetWeight and GetDexInternalNo. It would record `Scheduler.Cycles` before and after a call and compare the difference with the value the unsigned version produced. A second test should set `NextEvent` so that it falls inside the up-front charge, and check that `HandleEvents` still runs before the body's memory reads.